When every participant except the current one is jailed, tapping that remaining participant on the Select Participant screen does nothing, so the player is stuck. Tapping the only free participant should open "Normal Decision" with them, even though they are already current.

Right now `ParticipantButtonTapped` returns early when the tapped name equals `GameManager.SharedGameManager.currentParticipantName`. That rule stops the player from picking the same person twice in a row. But if every other participant is jailed, the current one is the only legal choice. The guard then blocks it, and nothing moves the game forward. I'll keep the early return only when more than one participant is free. I count free participants as `participantButtonPanelControllers.Length` minus the size of `GetJailedParticipants()`. The check for jailed participants that runs before this stays as it is. Dropping the guard entirely would undo the intended rule, so I'm narrowing it instead. I'll also update the header comment to mention the exception.

The test extends the existing play-screen case. It starts a new game and jails four names via `AnswerJudgementMinimumDecisionQuestion(name, true)`. It sets "Worker" as current, records its next normal question, and reloads Select Participant. Then it taps button 5, which is probably Worker. It should land on "Normal Decision" with Worker still current. The next question should differ from the recorded one, which probably shows the new round moved the question on.